The lobby's common pop-ups (quit, member cards, the daily wheel with monthly sign-in, level-up, and the related coin, diamond and item changes) can't be filled in. The level data layer only keeps a bare subset of what the server already sends: the wheel's list and pay id, whether a card can be collected, and a video count. It also has no way to buy or claim cards, spin the free wheel, or fetch and claim sign-in rewards. The level data needs to hold all of this and offer those requests, so these pop-ups can be opened and behave correctly.

Right now `DayBonusPay` carries only `Pid2`. When the mega reply arrives, the code fills `m_DailyTurntable` from the `list` attribute and takes the pay id from `pid`, and nothing else. `CardInfo_CallBack` reads only the `can` flag and sends `PayOver` when it is a purchase. The video callback keeps only `m_Video777` from `num`. The views for the daily wheel, sign-in, member cards, level-up and quit need much more: the free and paid wheel prizes and price, VIP multipliers per level range, each day of the month's sign-in rewards, card bonuses and prices, and the recommended game's id and url. Those views read from `m_LvDB`, so the data has to live in this class.

Most of this is already in replies the class parses, so I'll extend those parsers instead of adding round trips. `ReadDayWheel` runs next to the existing turntable parsing, and it also picks up `root/sign` from the same document through `OwnerDocument`. `ReadCards` runs on the document element in `CardInfo_CallBack`. `ReadVideo777` runs after `m_Video777` is set. I'll make `DayBonusPay` partial so its original declaration stays one line and the new fields sit with everything else under a "Common pop-ups list" region. That matches the regions going into `SettingDB`, `RaceDB` and the alert style enum. I could have put this in a separate data class, but the callers already reach into `m_LvDB`, and the partial keeps the existing field and `m_PlayerDayPayBonus` untouched.

Several actions need new requests. `F_GetCard` posts `getCard` with a type: 0 buys with diamonds, 1 claims, 3 queries. The reply's `cards` node goes back through `CardInfo_CallBack` with `ifBuy` false, so no `PayOver` is sent. Diamonds or coins then change according to the bought card, and `GetCardResultt` carries 0 for failure, 1 for claimed, 2 for card info. There are also `dailyMegaSpin`, `userCollect` (which reads a `wheel` node only when the type is 1), `dayBonus` and `dayBonusGet`, each ending in an event, with `dayBonus` and `dayBonusGet` both sending `CheckDayBonus`. I'm also adding small helpers the pop-ups call. `F_ChangePlayerPointOnly` deliberately sends no event because the coin animation shows the change. `F_ChangePlayerDiam` and `F_SetPlayerPoint` do send `PlayerInfoChange`. `F_SetmPropNum` adds to a possibly missing key with `TryGetValue`.

Edge cases first. The video node may be null, so `m_If777` must come out false without touching attributes. `ReadSign` returns early when there is no sign node, and the card reply without `cards` reports failure instead of throwing. `GetUserCollect_CallBack` reads `m_xmlDoc` after `UserCollect_CallBack`, which probably loads the same reply into that document; that needs a look. Card ids both fill `m_CardIndexList`, which is cleared on each read, and key `m_CardDic`. `F_GetCardDic` will throw for an unknown id, so callers should only use ids from the list.

The level-up and share fields (`V_LevelType`, `V_NowInfo`, `V_NextInfo`, `V_LevelLog`, `V_FbShare`, and so on) are plain properties. They get set from the spin reply elsewhere, so that code and the level-up view still need wiring. `V_MaxBet` assumes `m_BetList` isn't empty. The new alert styles, the shop pop-up, and the rate-us and random-activity data in `SettingDB` go in alongside this.

Tests should open pop-ups through the alert manager and the start command. For quit, escape in the lobby shows the old quit window, and confirming calls the platform exit. After `F_GetVideo777Info`, escape instead shows the advertised game's back image, and download opens that game's url, which checks that `ReadVideo777` stored both id and url. Card, wheel and sign-in tests should check the event values each callback sends and the coin or diamond change.